Measurement element models use names that differ from the display controls for the same settings: DecimalCount or Decimals versus DecimalPlaces, Digits versus NumberOfSegments, and TitleBarVisible or ForeColorTitleBar versus TitleVisible or TitleForeColor. The models should use the control names so property mapping reads one-to-one and mismatches stop creeping in.

In this file the numeric control is filled from the element with numeric.DecimalPlaces = (byte)me.DecimalCount. The "DecimalPlaces" case of the property switch reads and writes me.DecimalCount through Convert.ToUInt32. The control side already calls the value DecimalPlaces, so every adapter has to translate between the two names. That is why the other mappers are full of alias cases and near-duplicates. The model property is being renamed to DecimalPlaces across the measurement elements, and this file only needs to follow. I keep the switch keys, the byte narrowing and the Convert.ToUInt32 conversion as they are, because only the member name changes.

The same rename reaches the sibling adapters. Decimals and Digits become DecimalPlaces and NumberOfSegments. The title members of MeasurementElementTitled become TitleVisible, TitleForeColor and TitleBackColor. Any serialization or persistence keyed on the old property names probably still needs a look so that saved layouts keep loading. A test should set DecimalPlaces through the switch and check that the old value is returned and the new value is applied to the element.